The Excel file browser view never lists any spreadsheets: the folder scan finds no .xlsx or .xls files even when the folder contains them. Even if a row did appear, its date column would be blank. Users need every visible Excel workbook in the folder listed with its last-modified date so they can choose one to open.

The scan calls Directory.GetFiles with the pattern "*.xlsx * xls". That is one malformed wildcard, not two patterns, so it matches nothing useful and fisiereXML ends up empty. GetFiles accepts only one search pattern, so I'll ask for "*.*" and filter by extension inside the existing Where lambda. That lambda already builds a FileInfo to exclude Hidden and System files. I'll compare tmpFile.Extension lowercased with ToLowerInvariant against ".xlsx" and ".xls", so "BOOK.XLSX" still counts. Matching on the exact extension also avoids the Windows quirk where a three-letter pattern like "*.xls" also matches longer extensions.

Separately, each GridRow is built with null where the date belongs, so I'll pass info.LastWriteTime. I still need to check that the column's formatter takes a DateTime. A test should put .xlsx, .XLS, .csv, .xlsm and a hidden .xlsx in one folder and check that only the visible Excel files come back, each with a date set.